In the quantity dialog, text such as "." or "1.2." can slip past the input filter. Pressing OK then crashes with a FormatException. Instead, OK should warn that the quantity is invalid and leave the dialog open so the user can correct it. Blank input should still count as zero.

Today btnOk_Click calls UpdateQuantity straight away, then sets DialogResult and closes. UpdateQuantity treats blank or whitespace-only text as 0. Anything else is parsed with the current culture, so malformed text the keystroke filter misses, like "." or "1.2.", throws a FormatException from the click handler. I could wrap UpdateQuantity in a try/catch, but then it would be unclear whether the bound object was already written. Checking in btnOk_Click before anything is written keeps the existing contract that nothing changes unless the dialog is accepted. It also lets me return without closing.

The check skips blank trimmed text, so the zero rule still applies. Otherwise it runs decimal.TryParse on the trimmed text, which uses the current culture. On failure it shows the message "La cantidad no es válida, favor de revisar." through Util.ShowWarning and returns. UpdateQuantity is probably not decimal-based in every WindowId branch, so its parse should get a look to confirm it matches. The doc comment needs to say that btnOk_Click now refuses such text. Tests should cover ".", "1.2.", blank and a valid value.